Comparers built with their parameterless constructor, such as FamiliasComparer, leave the sort column at the enum's default value. When a column enum has no member at that value, sorting breaks. Default comparers should always sort by a real, defined column.

Today the parameterless FamiliasComparer constructor does nothing, so whichComparison stays at the default value of FamiliasColumn, which is zero. Compare passes whichComparison.ToString() to EntityPropertyComparer as a property name. If zero is not a defined member of the column enum, ToString returns just the number, and no Familias property has that name. The default comparer then fails, or at least cannot sort by anything meaningful. The same gap probably exists in every generated comparer, so RelacionComparer, StockComparer, UTComparer and the rest need the same fix.

I can't rely on each enum having a zero member, and hard-coding a column per comparer would drift whenever an enum changes. So I pick the first entry that Enum.GetValues returns and update the comment in Compare to match. Enum.GetValues orders values by their unsigned binary value, so "lowest" is only literal for non-negative values. An empty enum would throw, so those enums still need a look. A test should build a default comparer over an enum without a zero member and check that it sorts by the first member's property. It should also check that the explicit-column constructors behave as before.